Several gameplay scripts carry redundant code: integer Random.Range results wrapped in Mathf.FloorToInt, casts that do nothing, and locals that are assigned but never read. The noise makes the spawning and hit logic harder to read and draws compiler warnings. Clean it up without changing any behaviour.

In the one-side hurdle spawner, pigCounter is set by passing Random.Range(4, MaxEnemies) through Mathf.FloorToInt. Both arguments are ints, so Unity picks the integer overload. It already returns an int that excludes the max, and flooring it just round-trips through float. The finish point spawn also casts the result of Instantiate(finishPoint) with "as GameObject". That cast is redundant when finishPoint is a GameObject field, because the generic Instantiate returns the same type. I'll check the field's declared type before dropping it. The same FloorToInt pattern shows up in the HurdleSpawnManager side picks, the bodyAssignning index picks and the praise index in playerWeaponAttack. That file also has the unused locals Ins and dir, and GameManager.getDays and Sample each have a temporary that only gets returned or dereferenced once.

I'm leaving the existing comments alone because they still describe behaviour that doesn't change. For example, with MaxEnemies at 4 or below, pigCounter still comes out as 4. The one thing to watch is that every Range call I unwrap really has int arguments. If it had a float argument, the float overload would run and removing the floor would break compilation. A quick regression check is that pigCounter, side and the body indices stay within the same bounds as before.